The chase-car script is hard to read and fragile. The flag for "the car has pulled ahead of the player" is named `AchiveTarget`, which is misspelled and unclear. The blink callback is named `ObjetTF`, which says nothing about what it does. The meter arithmetic uses a literal 50 even though the slider's `maxValue` is already set to 50, so the two can drift apart. The distance label also builds its text in a roundabout way. I want the names to describe what they mean and the meter math tied to the slider's own maximum. Behaviour should stay exactly the same.

The chase logic lives in `Update`. When the chasing car gets 10 units ahead of the player on z, it sets `AchiveTarget` and steers along `directionOfCharacter`. While the flag is off it drives straight forward at `speed`. The flag clears once the player's z catches up to the car's. The name reads as a misspelling of "achieve target," so `targetReached` says what it tracks. `ObjetTF` is the method `InvokeRepeating` calls every 0.2 s to toggle the meter fill while the value is above 30. I'll name it `blinkMeterFill`. Both calls reference it by string, in `InvokeRepeating` and `CancelInvoke`, so both strings have to change with the declaration. A mismatch wouldn't fail to compile. Unity would just log at runtime that the method can't be found, and the blink would silently stop. Any other string references to it elsewhere in the project still need a look.

The meter maps the gap as 50 minus `chasedistance`, clamped to 0 when the gap exceeds 50. `Start` already sets `chasingDistance.maxValue = 50`. Reading `maxValue` instead of repeating the literal keeps the clamp and the subtraction consistent with the slider if someone changes its range later. Today the numbers are identical. `maxValue` is a float, the same type as `chasedistance`, so the comparison and subtraction behave exactly as before. I'll update the comment above this block to say the 50 comes from `maxValue`.

The label line wraps the concatenation in parentheses and then calls `ToString` on what is already a string. Casting to int and concatenating with " M" directly gives the same text. The truncating int cast stays, so negative gaps still display as before.

I considered renaming more, such as `once` and the `Distance` field. `Distance` is public and probably serialized, so renaming it would break inspector references. `once` is at least described by its comment. I'll leave both alone. A check should confirm a few things. The label text matches for positive, zero and negative gaps. The meter reads 0 beyond a 50-unit gap and 35 at a gap of 15. The fill starts blinking above 30 and stops with a green, visible fill when the value falls back. The car switches between the steering and straight-ahead movement at the same z thresholds as before.